The test UI helper has a hook that lets a test run its own code each time a message box is caught, while that box is still open. It is extra shared state that every reset has to clear, and it lets tests act in the middle of a modal dialog. The helper should only record each message box and answer it, and tests should check what was seen afterwards.

Right now a 50 ms timer calls Answer. Answer walks Application.OpenForms, and for each visible MessageBoxForm it adds "title|text" to Seen, calls OnMessage with Last() if a callback is set, and then sets DialogResult to Yes. The reset routine builds the working folder and links, then clears Seen, Inputs, Dialog and OnMessage. Having the callback means test code runs inside a timer tick while a modal box is open, which makes the order of events hard to follow. Every test also depends on the reset clearing it.

I am removing the field, its clearing in the reset, and the call in Answer, rather than leaving the field in place unused. Any test that still sets OnMessage will stop compiling. Those tests probably need to be rewritten to check Seen, or Last(), once the action returns, and I still need to find them. Message boxes must still be recorded and answered Yes in the same way. A test should confirm that a box's title and text end up in Seen, and that the box closes with Yes when no hook is set.